When an export-to-file command is created with a report number, it does not use that number. Execute takes the report name only from the parameter passed at execution time. When no string is passed, the wrong report, or none, is exported. The command should always export the report it was constructed for.

The constructor that takes a report number chains to this() and never keeps reportNummer. It only packs the extra parameters behind it. Execute then casts its runtime parameter to a string and hands that to ReportHelpers.GetReportName. So if the command is bound without a command parameter, parameterString is null and the configured report is lost. I will keep the number in a _reportNummer field. Execute will prefer it and fall back to parameter as string only when no number was given, so the parameterless path keeps working.

I will also chain to base(reportNummer, parameters) instead of this(). That way the base report command gets the same initialisation it gets from ReportCommand. I still need to check that the base constructor does not clash with the parameter packing that follows in this constructor. The field itself also has to be declared. A test should pin down that a command built with a number exports that report even when Execute receives null or a different string. A second test should check that a parameterless command still uses the runtime string.